Zombie attacks on the survivors' building need a diary entry with a breach report and a cinematic, just as mission breaches have. The report and cinematic logic now sits in the mission breach code. One shared version is wanted, so both stay consistent and the new attack phase can reuse it.

In the mission breach code, the diary entry builds its CinematicData inline. Injuries come from GetInjuryCinematics on Result.TotalInjuries. Deaths are the obituaries of Result.TotalDeaths. Weapon sounds are summed from each fight's AllWeaponsUsed. The breach report and room fight report live in a mission-specific class, with "The mob" hard-coded. A building defence needs the same pieces, so I'm moving them onto the shared combat result class. That class gets GenerateBreachReport with the attacker name as a parameter, and the old overload passes "The mob". It also gets GetCinematic. Here the mission then simply attaches Result.GetCinematic().

In the moved cinematic, weapon sounds come from WeaponsUsedByAgents rather than the per-fight AllWeaponsUsed. I should check that these totals agree, so mission cinematics don't change their sounds. Injury handling goes through Breach.GetInjuryCinematics, and that needs to be reachable from the shared class. A test should run a real attack phase and check the diary entry: it is a ZombieDefenseEntry, it carries the result, its text mentions the attack, and its cinematic death count equals TotalDeaths.